The Ogg Vorbis sound engine writes its null native pointer in two ways. The constructor and the stream-reading code cast zero to a pointer, while the checks compare against the framework's named null value. This mix makes the null-handle handling harder to read and keep consistent. It should use one clear idiom everywhere, with no change in behaviour.

The SoundEngine constructor sets directSound to (IntPtr)0. The method that reads a stream into native memory returns (IntPtr)0 when the length is zero. The loading path also returns (IntPtr)0 once it finds ReadNativeStream gave back a null pointer. Yet that same loading path tests the pointer with ptr == IntPtr.Zero. So one file spells the same null sentinel two ways, and a reader has to confirm that both mean the same thing.

I plan to use IntPtr.Zero in all three places. It is the named constant, and the comparison already uses it. Casting to (IntPtr)0 would give the same value, but it reads like an arbitrary number. Behaviour does not change: callers that compare with IntPtr.Zero still see the same value. There is no new edge case. A test would only need to confirm that loading an empty stream still yields IntPtr.Zero. Other files may use the same casting pattern, and that probably deserves a look, but this change covers only this file.